Three helpers in the application-data utilities do not do what callers expect. The write-permission check tests the resource-default folder even when AppDomain overrides send files elsewhere, so it can report success for a folder that is never used. `DeserializeXml` returns null on every failure, even when the caller passes `catchExceptions` as false. Renaming a file onto an existing target can lose that target if the copy then fails, for example when the source is missing. The check should test the real folder, `catchExceptions = false` should let exceptions surface, and a failed rename should leave the existing target untouched.

`CheckWritePermissionsInApplicationDataFolder` builds its path from `Properties.Resources.ApplicationData_ProductG59` and `ApplicationData_SubProductG59` only. `GetFileName` applies AppDomain overrides, including the `ApplicationData_SubProductG59_HACK` override, so the two can point at different folders. Rather than write a separate rule, I resolve the folder the same way: `ConfigAppDomain.GetValue` for the product, with the resource as fallback. For the sub-product, the `_HACK` key comes first. If it is unset, I choose between `ApplicationData_SubProductG59StaticFolder` and `ApplicationData_SubProductG59` using `IsWoodFramingCltOrSmartDocumentation()`, again falling back to the resource. I still need to confirm this matches `GetFileName` exactly. A cleaner option is a shared helper that both call, but mirroring the lookup keeps this change contained.

`DeserializeXml(Type, string, bool)` wraps everything in a bare `catch (Exception)`, so the flag does nothing. An exception filter, `when (catchExceptions)`, fixes this with the least disruption. Exceptions from building the path or creating folders should also surface when the flag is false. The filter covers that because it wraps the whole body. Callers that pass false may now see exceptions they never saw before. That is the intent, but the callers are worth a check.

In `RenameFile`, the comment says `GetFileName(pathNew, true)` clears the target first because `File.Copy` does not overwrite. If the source is missing, the copy throws, the exception is swallowed, and the target has already been lost. I switch to `GetFileName(pathNew, false)` and use the overwriting overload of `File.Copy`, so the target changes only when a copy succeeds. The source is still deleted only after the copy.

Tests should pin down three things. First, renaming a missing file onto `settings.xml` still leaves the settings readable. Second, with the `_HACK` override set, a directory named `test_Permissions.txt` in the override folder makes the permission check return false, which proves the check looks at that folder. Third, `DeserializeXml` with `catchExceptions` false throws `InvalidOperationException` for mismatched XML.